The text-file import/export schemas name their column types inconsistently. One file says TextItemType.NUMERIC and ALPHA_NUMERIC, another _Integer and _AlphabetNumber, and a third INT and STRING. They all describe the same two kinds of column: a whole number and a free-text value. Anyone reading or adding a schema has to guess which spelling applies, and the names suggest differences that don't exist. I'd like every schema definition, including the journal error message and its entry lines, to use one clear pair of type names. Files must read and write exactly as before.

In this file there are two schema classes. One handles journal error messages and the other handles the per-line entries of those messages. Their SetTextFileSchema overrides register columns with TextItemType.NUMERIC for Id, UseMode, JournalErrorMessageId, LineNumber, EntryDrKmkId and EntryCrKmkId, and with TextItemType.ALPHA_NUMERIC for Code, Kana, Name and Message. Other schema files spell the same idea as INT/STRING or _Integer/_AlphabetNumber. Nothing here shows that these spellings behave differently. They look like parallel aliases that grew up over time. The clutter is the real cost.

I'm settling on TextItemType.Integer and TextItemType.String across the board, including in the allocation pattern, account (Kmk) and customer (Rem) schemas that are being updated alongside this one. I'm choosing a single canonical pair rather than keeping one of the existing spellings. Integer and String say plainly what they parse into, and none of the current names does that cleanly. ALPHA_NUMERIC, for example, wrongly implies a restriction on characters, and Message is free text. In this file, every NUMERIC becomes Integer and every ALPHA_NUMERIC becomes String. Nothing else moves. Symbol values stay the same, column order stays the same, and TrimStartSpace = false stays on Code, Kana and Name so leading spaces survive a round trip. Message keeps the default trimming, as it has now. GetTargetItemValue is untouched.

The risk is a semantic drift. If NUMERIC and _Integer, say, were not handled identically in the reader and writer, collapsing them would change parsing of some column. I still need to check the TextItemType definition and its consumers. Two things should hold: the old names map onto the same behavior as the new ones, and no switch over the enum drops a case. Once every usage is migrated, I also need to decide whether to delete the old members outright or leave them marked obsolete. Any remaining references across the project, including schemas not touched in this pass, must be found, because a removed member fails the build immediately.

A test should pin down round-trip equivalence. It should export a BEJournalErrorMessage with its entry rows and import the result back. The check is that integer fields come back as the same numbers, and that Code, Kana and Name keep leading spaces. Ideally the bytes also match output produced under the previous type names, which proves the rename is purely cosmetic.